The SetUserItemVoteResult_t wrapper nested under SteamCallbacks does not build. Its static constructor sets up field and method handles, and its accessors and methods use them, but the class has nowhere to store those handles. The same gap shows up in sibling callback wrappers such as MusicPlayerWillQuit_t and GameLobbyJoinRequested_t. I want this class to compile and bind to the native callback fields and methods, the same way the other callback wrappers do, so the Steam callback layer can be built and used.

The static constructor's comment says the class pointer is resolved first, then class init runs, then the field and method handles are looked up. The class members that read the native statics (_callbackBase, _callbackAction and the others) and that invoke RegisterCallback, OnRunCallResult and similar methods probably go through NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names. None of those names is declared in this class. Every reference fails to resolve, so the file cannot build.

My fix is to declare the missing handles as private static readonly IntPtr fields. There are six field handles (_callResultActions, _callbackAction, _callbackBase, _callbackBasePtr, _size, _vtablePtr). There are nine method handles, covering BuildCallbackData, OnGetCallbackSizeBytes, OnRunCallResult, OnRunCallback, RegisterCallResult, RegisterCallback, UnregisterCallResult, UnregisterCallback and get_CallbackCount. They are readonly because the static constructor is the only place that should assign them. I will use exactly the names that the existing call sites and constructor expect, including the type-specific suffixes for SetUserItemVoteResult_t, rather than renaming the uses. Renaming would touch far more code and break the pattern shared with the sibling wrappers.

Other wrappers need the same fix, and each one needs only the handles it actually uses. ClientGameServerDeny_t and LobbyChatMsg_t declare smaller sets, so I should not paste one fixed block everywhere. Each file still needs a look. One edge case is field readers that use a local named field; escaping it as @field avoids any clash with the keyword. A test should check that the project compiles and that every declared handle is non-zero after the static constructor runs. It should also check that reading a static field whose native pointer is zero returns null.